The search test that checks source and tag filtering also asserts day filtering and the archive calendar's per-day counts, so one failure can point at the wrong feature. The search tests should cover only source and tag filtering, with day and calendar behaviour checked in its own place.

Today the test in SearchTests builds a library through LibraryAsync, which gives zoom, phone and manual recordings. It then checks three things. LibraryQueries.OnDay for 5 March 2026 returns phone then zoom. ArchiveCalendar.Counts gives two recordings on the 5th and one on the 6th. LibraryQueries.Filtered handles source and tag sets. The first two are about the calendar, not search, and they make the name ListsFilterByDaySourceAndTags describe a mix of concerns. The test suites are being moved onto the shared LibraryFixture, so this is a good time to split the test by topic.

I will drop the OnDay and Counts assertions from this test and rename it ListsFilterBySourceAndTags. The Filtered assertions stay as they are: the Phone and Manual set, the budget tag, and the empty result when Phone and budget are combined. I still need to confirm that a calendar-focused test covers OnDay ordering and the per-day counts. If none does, I should move those two assertions there rather than lose them.